When sliding is enabled in the input config, the player controller decides whether to slide by looking at the wrong surface. A low ceiling above the player can make it slide as if standing on a steep slope. The movement test should cover this case, so ordinary walking under an overhang keeps working with sliding on.

In KPlayerFPSController, the slide check casts its ray from the player's position along Vector3.up. So the normal it compares against slideLimit belongs to whatever is overhead, not to the ground. The fallback branch already casts downward from contactPoint plus one unit, which shows the first ray was meant to point down. I'm flipping it to -Vector3.up and fixing the comment in the fallback branch. When the fallback ray misses, hit.collider is null, so the tagged-slide test must check for null before it reads the tag.

The current J24 test calls NewGame with default settings, so it never exercises sliding. I'm changing it to go through the menu, set INPUT.EnableSliding to true, start the game, and place a thin box collider about 1.2 above the start, spread along the -x path the A key walks. The existing check that holding A for one second moves the player between 5.5 and 6.5 units should then pin down that the ceiling doesn't turn the walk into a slide.